The numeric text box mishandles decimals in two ways. First, after a format pattern is set, the allowed decimal count only ever drops to zero. Switching from a pattern without decimals to one with decimals leaves input stuck at no decimals. Second, when text with grouping separators is entered or pasted, those separators are kept as decimal points and the value gets cut short. The allowed decimal count should match the current pattern, and only the real decimal separator should be treated as one.

In the format setter, the control renders zero with the new pattern into base.Text. If the result has neither '.' nor ',', it sets DigitsCount to 0. Otherwise it does nothing, so a later pattern with decimals never raises the count again. I want the else branch to count the digits after the last '.' or ',' in that rendered text. A pattern like "0.00" then gives 2, and a grouped "#,##0.000" counts only after the final separator. This should probably need System.Linq for Skip and Count; I need to check the usings.

In the filter loop, every ',' and '.' is kept, and the first one flips FirstSeparatorFound. So in "1,234.56" the comma acts as the decimal point, "234.56" counts against the decimal limit, and the value is truncated. I want one decimal position: the last occurrence of separator. If that character is absent and decimals are allowed, the fallback is the last ',' or '.' of either kind. Every other separator is grouping and is skipped through a running character index. When DigitsCount is 0 and the proper separator is missing, no separator survives.

Tests should cover these cases: switching the pattern from "0" to "0.00" allows two decimals; "1,234.56" filters to 1234.56; text that uses the other separator style still keeps its last separator; and, when no decimals are allowed, text containing only grouping separators keeps all of its digits.